A surface load with more than one non-zero component comes out wrong in the analysis model. Each element keeps only one entry, repeated, holding the values of the last non-zero component, so a load with both Y and Z parts loses its Y part. Each component should stay a separate pressure on every element, along its own axis. We also have no way to check this: the plate fixture used by the mesh tests cannot carry a load at all. It needs to be able to take a surface load across the plate with chosen Y and Z values.

Today `Frame.Plate` builds a 10 mm steel `PlateElement` over a `Region3D` with one opening, wraps it in a `Member2D`, and stores only the member. It creates no load case, so the mesh tests can exercise meshing but never surface loads. The real defect is in the analysis model creator. It hands the same `LoadSurface` instance to the calls for Fx, Fy and Fz, so the list holds one object several times, carrying the last component's values. I will fix that there by giving each component its own copy of the header (ID, element, Sorl). This fixture is what lets a test reach that code path.

I'll give `Plate` two optional parameters, `loadY` and `loadZ`, both defaulting to 0, so existing callers build exactly what they build now. Only when either is non-zero do I add a `LoadCase` with one surface load over the plate's own region. I also register the plate under `IElement2D`, which the load path probably needs to resolve the element. The load is a small private `SurfaceLoad` implementing `ILoadOnSurface`, following the style of the nodal load class already in the file. It has a global direction, Fx fixed at 0, settable Fy and Fz, and no referenced geometry. I leave out a Fx parameter and a local-direction option because two components are enough to show the overwrite, and they keep the fixture small.

The test should apply 2 kN/m² along Y and -5 kN/m² along Z. It should check that every 2D FEM element carries one load with direction (0,1,0) and value 2e3, and one with direction (0,0,1) and value -5e3. It should also check that the total count is exactly twice the element count, so no duplicates or stray entries hide in the list.